This file's header carries a pile of using directives that nothing in it needs, among them the Calbetor.Data, Calbetor.Hardware and Machine.V1 namespaces and several BioAssemblyBot.Core sub-namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't use. I want the header cut down to the imports the file actually uses, with no change in behaviour.

The file is in BioAssemblyBot.Core.Physical, and its header imports about a dozen namespaces that, as far as I can tell, nothing in it refers to. That includes the Calbetor.Data.* namespaces for injection, tissue assembly, kit workstation tool types and single-cell well maps, the motor controller, workstation and tissue gripper hardware namespaces, and Machine.V1. It also includes Core.Logging, Rendering, ResourceAccess, Service.TissueAssembly, Visualization and ToolPickUp. The same clean-up is going through several neighbouring files, so I'm doing this one as part of that pass and not waiting for a separate one.

The risk is dropping an import that some type or extension method still quietly resolves through. I'll keep Core.Extensions, Calibration, Containers, Temperature, Provider, Pipette and the CALBETOR pick-and-place and single-cell-dispense imports, because those look used. For each import I drop, I'll rely on the compiler to flag anything that stops resolving, and I'll watch in particular for extension methods and ambiguous type names that could bind differently. No test is needed beyond a clean build and the existing suite passing unchanged, since behaviour should stay identical.